The history filter spells out the "does this row's full description contain the find text" test twice: once to pick the row to keep shown, and once inside the visibility loop. Both places should share one definition of a match so they can't drift apart.

Right now the filter method computes the same expression in two places. FirstOrDefault picks a row to move the binding position to, because Mono's DataGridView cannot hide the row at the binding position. Then the foreach sets Visible on every other row. Each place lowercases the FullDescription cell value and checks whether it contains the lowercased tbFind.Text. If someone later changes one copy, for example the case handling or the column, the chosen "shown" row could end up hidden by the other rule, or the reverse. That is exactly the Mono failure the comment is guarding against.

I'll capture the test once as a local Func<DataGridViewRow, bool> and pass it both to FirstOrDefault and to the loop. A local lambda keeps it next to its two uses, and it still reads tbFind.Text at call time. Behaviour stays identical, including the existing null-value exposure on Value.ToString(). A test should confirm the same rows stay visible for a given search text as before.